The forget-password dialog and the proxy settings dialog each repeat the same window setup by hand: logo icon, title, white background, fixed non-resizable frame, centring over the parent, hidden from the taskbar. They also repeat the same styling of hint text boxes and of the save and back buttons. Whenever the login look changes, every dialog has to be edited separately and they drift apart. I want these login-area windows to share one definition of that frame and those controls. Each dialog should look and behave exactly as it does today.

ForgetPwdDialog derives straight from Form. The constructor sets Icon from CustomPic.GetCustomPic_Logo() and Text from TORDARIA000004 after InitializeComponent returns. InitializeComponent styles each of the four text boxes by hand: Font_PLAIN_10, the BackGroupText hint, a location, and a size that is always 26 high. Only the left, top and width change between boxes: 280 wide for phone and both password fields, 160 for the code. The save and back buttons get the TORDARIA000018 and TORDARIA000019 texts and are 130×34, placed at x 30 and 180 on row 204. Back gets the grey 217/218/220 background, 102/102/102 text and DialogResult.Cancel, and the two buttons become AcceptButton and CancelButton. The frame is 340×260, FixedDialog, with no maximize or minimize box, kept out of the taskbar and centred on the parent. ProxyDialog carries the same block almost line for line. Only the button row (200) and the client height (256) differ.

That duplication is the whole problem. I'll pull it into a common base class for login-area windows that derives from Form. It gets three helpers. InitFrame takes the width, height, title and whether the window is a dialog. SetHintBox is static and takes the box, the hint, left, top and width, with the height fixed at 26. AddSaveBack takes both buttons, the row, and the save click handler. AddSaveBack also assigns AcceptButton and CancelButton and adds both buttons to Controls, so those things can't be forgotten in a dialog.

There is already a Widget_Form base, and ModifyPwdDialog is moving onto a bordered variant. That family draws its own borderless title bar with a close label. These dialogs use the native Windows frame, so they need a separate base rather than being forced into that one. A plain static helper class could style the text boxes, but the frame properties and AcceptButton/CancelButton belong to the form instance, so a base class fits. I'm giving InitFrame a non-dialog branch because the login window probably wants the same frame, but centred on the screen, with key preview and a minimize box. For this dialog I pass true. That yields FixedDialog, no minimize box, ShowInTaskbar false and CenterParent, matching today's settings.

Behaviour has to stay the same, so ordering matters.
- MaxLength on the phone box and PasswordChar on both password boxes must still be set after SetHintBox.
- Icon and Text move from the constructor into InitializeComponent via InitFrame. They still end up set before the form is shown.
- The controls are added in the same sequence as before: phone, code, get-code button, password, repeat password, then save and back.
- button_save_Click is now attached inside AddSaveBack. It must be attached exactly once.
- The FormClosed handler and the countdown timer setup stay untouched.
- With those moved, some using directives in this file may no longer be needed. That needs a look rather than an assumption.

ProxyDialog gets the same treatment with its own coordinates. Its port box keeps Custom_LabelLeft = 2 after the helper call.

To check it, I'd open the forget-password dialog and confirm:
- the client area is still 340×260, with the logo icon and the TORDARIA000004 title, over its parent and absent from the taskbar;
- each box sits where it did with its hint visible while empty, and the password fields mask input;
- Enter triggers save, and Escape or the back button closes the dialog with DialogResult.Cancel;
- the save handler fires once per click, not twice;
- closing still runs ForgetPwdDialog_FormClosed.

The proxy dialog needs the same checks at its 340×256 size and row 200.